The report form's test checks only the dates it is given through the normal run path. It never checks what happens when a user types a start date in a different format into tbFirstDate and presses Go. The wanted outcome: such input is refused with one clear warning that shows the expected format by example. The report must not run on a misread date.

The report test runs the form twice, once for today and once for ten days back, through the Run helper. It then asserts that no messages were raised. It never covers free text typed into tbFirstDate, so a date the form cannot read could be silently misparsed and the report would run on the wrong day. I want the form to answer such input with exactly one warning: "Tarih " followed by today's date in dd/MM/yyyy, then " biçiminde olmalıdır!". Using today's date as the example tells the user the expected shape.

In the test, after the two valid runs, I type "2024-05-01" into tbFirstDate and click lbGo_Click. The empty-messages assertion then becomes an exact match on that single string. That also pins down that the earlier valid runs raise nothing. The expected text is built from DateTime.Now, so it tracks the day the test runs. Whether the form's parsing and message already behave this way, and whether a refused input leaves the collected report data untouched, still needs a look.